The text preview in the view model ignores the gradient styling the user picks. Body, outline and shadow each have a fill mode, a gradient color and a gradient angle on the preview item, but the rendered preview always looks as if these were never set. It should reflect them so users can see the real result before committing. The preview bitmaps are also handed to rotation and encoding while they are still locked after native painting, which is incorrect use of the bitmap and can corrupt or fail the preview. Both preview paths should produce a correct image.

Right now the preview setup pushes alignment and a zero position into the native text engine through TextEngineAPI, then measures and paints. Nothing sends the body, outline or shadow fill mode or their gradient settings, even though textPreviewItem carries BodyFillMode, BodyGradientColor, BodyGradientAngle and the matching Outline and Shadow properties. So the engine paints with whatever defaults it holds, probably solid fill, and the preview drifts from what the user configured. The fix is to send all six settings right after TE_SetPosition, next to the other state setters and before measuring and TE_PaintText, so both measuring and painting see the same state. The fill modes are enums on the C# side, so I cast them to int for the interop call. That only works if the native enum numbering matches, which I still need to check.

The second problem shows up in two places in this class. Both call LockBits with WriteOnly, hand Scan0 to TE_PaintText, and then go straight to RotateFlip and saving to a MemoryStream while the bitmap is still locked. GDI+ expects UnlockBits before any other operation on the bitmap. Otherwise RotateFlip can throw or work on stale data, and the lock leaks. I add UnlockBits right after painting in both paths and do not restructure around try/finally. Consistency with the existing style matters more here, and TE_PaintText is a native call that does not throw managed exceptions in normal use. I would still like a finally around it if that turns out to be wrong.

Edge cases: gradient angles at boundary values and a fill mode of solid, where the gradient color should have no effect. I also need the P/Invoke declarations for the new setters to exist with matching signatures, since the call order relies on them. A test should render a preview with a gradient body and check that the output pixels vary across the text. It should also render twice in a row to confirm neither path throws from a still-locked bitmap.